In the building editor panel, the sink-depth input and its handling code use the misspelling "snik" for the listener method and local variable. The name should read "sink" so the code is easier to read and search, with no change to how the depth field behaves. Unclear or typo'd local names in similar panels could use the same tidy-up.

Right now the txtS input is wired to OnChangeSnik in three places: once when the listeners are first registered, and then removed and re-added around the assignment of txtS.text when the selected building's values are filled in. That refresh also computes a local "snik" from building.transform.position.y. If y is zero or above it becomes 0, otherwise it takes the absolute value. All of this is correct. The only problem is the misspelling, which makes anyone searching for "sink" miss this code. I rename the handler and the local to OnChangeSink and sink and leave the logic alone.

The catch is that AddListener and RemoveListener take method groups. Every reference has to be renamed together, or RemoveListener would detach a different delegate than the one attached and the field would fire its handler on programmatic updates. The compiler catches leftover references to the old name. Any inspector-bound event still pointing at the old method name should get a look too. Other panels get the same treatment for names like ik, nid and fiv. There is no behaviour change to test beyond checking that setting txtS.text during the refresh still doesn't trigger the handler.